When a user opens a consultation that belongs to an injury and taps Add to record a follow-up, the saved consultation does not join that injury. It does not get the injury's medical event, it is not marked as a follow-up, and it does not appear with the original when either is opened. A follow-up should stay in the injury's history instead of floating free or starting a new one. Separately, a consultation's Memo fields, such as Notes, are blank on its view page. They should show their text the same way plain string fields do.

The follow-up path starts in the consultation view model's FollowUpSelected handler. It builds a wizard for the same layout, seeds it with the consultation's values and opens it. Nothing about the injury travels with it. When the wizard later builds its ConsultationValueStore, it passes a fresh MedicalEvent only for the injury layout and null otherwise, along with no medical event fields. The store then treats the consultation as brand new. A medical event appears only if the layout's fields need one, and that would be a new one. ConsultationType is Followup only when the layout is the default follow-up layout for the medical type. So a follow-up made from an injury's consultation ends up with no MedicalEventId, or a new one, and is probably marked Initial.

The cleanest fix is to carry the stored injury from the page into the wizard and hand it to the value store. I'll give the wizard a settable MedicalEvent, set it in FollowUpSelected, and pass it in place of null in the non-injury case. I'll also load that event's MedicalEventField rows with GetMedicalEventFieldsByMedicalEventIds, so the store sees the injury as loaded. Another option is patching MedicalEventId onto the consultation after the save. That would bypass the store's own rules and its sync queueing, so I'd rather have the store know from the start that it is joining an injury.

Inside ConsultationValueStore I need to tell a new injury apart from a stored one being joined. A new flag, _isNewMedicalEvent, is true when adding and either there is no consultation (the injury layout) or no medical event was given. SetNewRecords then has two jobs. It marks the consultation Followup whenever it joins a stored injury, and otherwise keeps the default-layout rule. It also returns before it touches the medical event's PersonId and injury date, so the stored injury is not rewritten as if new. The injury layout case, where consultation is null, keeps its current behaviour. I still need to check the save path and make sure a joined event is not inserted a second time. The test's assertion that only one medical event exists should catch that.

The Memo problem is in the layout renderer's value switch. FPValueType.String has a case, including the InjuryCodePicker special handling, but Memo has none, so its text never reaches a label. Memo, Password and ZipCode all hold strings, so they should fall through to the String case. Password showing in plain text on a read-only page is worth a second look, but following the String handling matches how the store keeps these values.

For tests, I'll add a helper that seeds a patient with injury 50 and consultation 31. The consultation's layout has a Notes Memo field holding "Ice and rest", and the helper opens the consultation from the list. The follow-up test taps FollowUpCommand, saves and answers the prompt. It then waits for a consultation with an id above 31 that is queued for sync. It pins MedicalEventId 50 and ConsultationType Followup on that consultation, and checks there is still exactly one medical event. It then goes back to the list, opens the new consultation, and expects two entries in ConsultationsByMedicalEventModel.

The second test opens the same consultation. It walks the TableView cells' logical descendants until a Label reads "Ice and rest", which checks what the user sees rather than the view model.